In the chat referral form, entering a custom phone number has rough edges. When a user picks a country code but leaves the number empty, Refer goes ahead anyway instead of flagging the number as invalid. After toggling the custom number input or finishing a referral, the country code is cleared but the dialing-code state is not refreshed, so stale values can carry over. Reloading the form should also reliably refresh the list of phone numbers shown.

Today the toggle for the phone number input and the post-referral cleanup both set CountryCode to an empty string and clear CustomNumber. The selected dialing code stays as it was, though, and whatever is normally derived from it is never recomputed. I'll call OnSelectedDialingCodeChanged(SelectedDialingCode) right after clearing CountryCode in both places, so the derived country code follows the current selection again. That reuses the existing change handler instead of copying its logic. Clearing SelectedDialingCode instead would throw away a selection the user probably wants to keep.

In Refer, the custom-number branch returns early with a warning when the prefix cannot be parsed. If the prefix is fine, it then sends the number without checking that any digits were typed. I'll set InvalidPhoneNumber from string.IsNullOrWhiteSpace(CustomNumber) and return when it is true. That way the view can show the error and nothing empty is sent. A number made only of whitespace counts as invalid too.

LoadReferralForm currently clears PhoneNumbers and calls AddRange on it. That changes the collection in place, and the binding probably never sees a change notification. I'll assign a new list instead, empty first and then the result of GetUniqueNumbersForPatient turned into a list, so the property setter fires. I still need to confirm that PhoneNumbers is an observable property whose type accepts a List.

Tests should cover these cases. Refer with a valid prefix and a blank CustomNumber sets InvalidPhoneNumber and does not refer. Toggling the input recomputes CountryCode from SelectedDialingCode. Loading the form raises a property change for PhoneNumbers.